The move detail page, which builds its two-tab layout in code, has no page-level handle on its ad banner or on the list of creatures that learn the move. It also has no way to build that list's rows from the page's item template. The page should compile and display both.

The class already builds its whole layout in code, with bindings that expect a move object as BindingContext. The construction code probably refers to an ad view, a creature list and a per-row loader, none of which the class declares. I am adding two private fields, adView and listView_Pokemon, so the construction code can keep both controls.

For the rows, I need a small holder carrying root and parentValues whose LoadDataTemplate calls the page's own LoadDataTemplate. The detail page for a single creature uses an abstract loader with one subclass for each of six lists, and a separate sealed loader for its moves list. This page has only one list, so a single sealed class is enough. Its name, c, is unclear, but the row-building code probably already uses it, so I keep it.

A test should open the page with a move as BindingContext. It should check that the creature list fills one row per item through that loader and that both fields are set.